Across the UI scripts, many spots build a string or value into a throwaway local and then use it once on the next line, for tips, confirm dialogs, label text, sprite names and the like. The extra locals add noise, so the code should be tidied without changing any behaviour.

In this file the purchase-success branch assigns the tip text to strTips and passes it straight to TipsWidget.showTip. showConfirmExchangeWidget first sets strValue to string.Empty, then immediately overwrites it with the formatted item-name and price message, and passes it once to ConfirmWidget.query. Neither local is read again, so I can pass the literal and the string.Format call inline. The formatted text, strItemNameCN[item.id - 1] and item.price stay exactly as they are. Evaluation order doesn't change either, because the format call still runs before the delegate is built.

The same pattern appears in the other scripts (showTip calls, label text, spriteName, PlayerPrefs keys, a bool for SetActive), and I'm inlining those in the same pass. Where a variable is used more than once, or where inlining would hide real logic, I leave it alone. No new tests are needed. A quick check that every message and format argument is unchanged is enough.